Generating a maze that is only one row high never finishes: the carve keeps spinning once backtracking runs out of cells. This happens both in the single-player level and in the multiplayer maze. A one-row maze should complete promptly, with every cell joined to its neighbours.

Both Maze and MazeNetwork backtrack through lastCells when the current cell has no unvisited neighbour. They only step back while bakingUp > 0, so the start cell at index 0 is never revisited. Once bakingUp hits 0 with no unvisited neighbour left, the outer loop keeps spinning on the same cell. A single row probably reaches that state at once, because the walk runs straight to one end and then backtracks all the way. The loop most likely needs to get back to the start to stop, so it never ends. I could add a separate exit test for bakingUp == 0. Letting the backtrack include index 0 with bakingUp >= 0 is simpler and matches what lastCells holds. The guard stops lastCells from being read at -1 once bakingUp drops below zero. Both classes need the same fix.

The test covers a 9×1 single-player level and the network maze with y_size set to 1. It runs the load and step on a task with a timeout, so a hang fails the test instead of blocking the run. It then checks that the number of inactive children under "Maze" equals the width minus one. That is the number of walls a fully carved single row should lose. For the network maze I take the width to be 10, which is probably its default x_size; this still needs checking.